The LogActions enum is being tidied to a single naming convention, and the members with underscored suffixes are renamed. The event-log builders for the tool crib no-attendant-sessions toggle and the locker hub multi-select return toggle still use the old names, so they no longer compile. They need to build again with the same behaviour.

Both factory methods in ToolControlSystem.EventLog.DbChange build a WcfEventLog. They pick an enabled or disabled action from newValue, set EventTime to eventTime or UtcNow, and fill in EmployeeId and LocationSourceID. The only failure is that they refer to LogActions members by their old underscored names. The related enum cleanup across the codebase drops those underscores: HotLinkTargetTypes and Log.Type also move away from uppercase or underscored names. So I only swap in the new member names and leave the ternary and the other fields alone.

Adding aliases to the enum so the old names keep working would go against the point of the cleanup. I still need to check whether the persisted integer values of these actions stay the same after the rename. Stored event logs probably depend on those values. A good test calls each builder with true and with false and checks that the action is the matching Enabled or Disabled member. Ideally it also pins the numeric values.